A project comparison cannot run today, because nothing tells the comparison run which element types to walk in the two projects. The comparison table beside the dll already lists those types, in order. The run needs that list, in the table's order, so that it compares the same kinds of elements the table defines comparers for.

The frame class already opens the comparison table beside the dll through FindResultRelation. That method looks up the result type, the comparer key and the control-creator key for a single target type. Nothing returns the whole set of target_type values. The new ComparisonController calls frame.FindTargetTypes() and walks both projects by each type in turn, so I need a method that reads every target_type row in the order the table gives.

I'll call FindResultRelation first, with a dummy type 0, only because it opens the table. Then I prepare "SELECT target_type FROM comparison" on _connection. While rows remain and GetResult succeeds, I cast each int to uint and add it. A read failure stops the loop early, and the list I return is then partial but usable. If Prepare fails, the list comes back empty. I dispose the Context in a finally block. A test should check that the returned order matches the table's order.